When the normalised cube is built and an axis has a negative distance, the result comes out inverted: its min on that axis is pushed past its max. A negative axis should collapse to a single cell at the min point, as the comment in the method describes.

The method builds a new Cube from MinPoint and MaxPoint using xDistance, yDistance and zDistance, which are probably max minus min per axis. For the max side it already does what the comment says. When the distance is positive it keeps MaxPoint, otherwise it falls back to MinPoint. The min side does something else. When a distance is negative, it adds the absolute value of that distance to MinPoint, so the new min lands above MinPoint. The max on that axis is MinPoint itself, so the new min ends up greater than the max. That gives a degenerate, inverted cube rather than a one-cell span. A zero distance adds nothing, which is why the comment's example of 7 and 7 works today.

I will simply keep MinPoint.X, Y and Z as the min. Then a negative or zero axis gives min equal to max and a height of one, matching the comment. Offsetting the max side instead would break the positive case. Tests should cover each axis with a positive, zero and negative distance, and check that min never exceeds max and that a collapsed axis spans exactly one cell.